An order item can currently carry only one promotion, through a single promotion reference on the item. In practice several promotions can apply to the same item at once, and that relationship is stored in a join table named ITEMPEDIDOPROMOCAO. The data layer needs to read and write all the promotions applied to an item, and reach the items from a promotion, so totals and reporting reflect every promotion.

Right now ITENSPEDIDO has a single PROMOCAO navigation tied by [ForeignKey("CODIGOPROMOCAO")], so EF treats the promotion as a many-to-one reference and can hold only one. The entity change turns PROMOCAO into an ICollection<PROMOCAO>, initialized to an empty HashSet in the constructor. That breaks the convention-based mapping, so the context has to say explicitly how the relationship is stored. The database already has ITEMPEDIDOPROMOCAO, whose columns are CODIGOPROITEMPEDIDO and CODIGOPROMOCAO. Those names don't follow EF's defaults, so I configure HasMany(e => e.PROMOCAO).WithMany(p => p.ITENSPEDIDO) and map it to that table with left key CODIGOPROITEMPEDIDO and right key CODIGOPROMOCAO. I keep it as a pure many-to-many rather than adding a join entity, because the table probably carries nothing beyond the two keys. That assumption needs a check: if it has more columns, I need an entity instead.

PROMOCAO also has to gain an ITENSPEDIDO collection. I also need to find any code still reading item.PROMOCAO as a single object, or using a CODIGOPROMOCAO column on the item. A test should save an item with two promotions, reload it, and confirm that both come back through ITEMPEDIDOPROMOCAO with the keys in the right columns.